In the CAN filter dialog, deleting with no row selected still rebuilds the filter table, and a bad entry in the edit fields is silently ignored. Confirm then applies what it can and closes anyway. Instead, the table should stay untouched when nothing is selected, the error should show in the status, and the dialog should stay open so the user can fix it.

In the delete handler, the loop over the grid counts rows into li, and the code then always goes on to rebuild the filter array. When no row is selected, nothing was removed, so RowCount still equals li. Rebuilding in that case is pointless at best. I'll return early when dgv_filter_t.RowCount == li. In set_can_by_update the catch is empty, so text that fails to parse gives no feedback. It should set lb_status to param_133_str in red, the same generic error the add, delete and clear paths use. btn_confirm_Click calls the update first, then blanks the status and closes unconditionally.

I could have the update return a bool. But clearing lb_status before the call and closing only if it is still empty reuses the existing status channel, and it matches how the other form handles this. Other filter, transmit and timer forms get the same treatment. Tests should pin three things: deleting with the selection cleared keeps the table, a non-hex id keeps the dialog visible with param_133_str, and a valid confirm still closes.